In GauntletEncounterSpawner, the wave-spawning code calls the prefab it is about to instantiate `other`, which is misleading: nothing is being compared against anything. The name should say what the thing is, so the spawn logic reads plainly. Spawn behaviour must stay exactly as it is now.

The spawner has two branches. The sequential branch takes encounterWavePrefabs[_currentIndex], advances the index and wraps it to zero once it reaches Count. The random branch asks getNextRandomPrefab for a prefab. Both keep the result in a local called `other` and pass it to Instantiate. "other" hints at a second object, as in a collision callback, which makes the reader stop and check. These locals hold a prefab asset, so `prefab` is the right name. It also matches the naming the same pass uses in PickUpManager.GetValidPickUpPrefab.

I rename the local in both branches and leave everything else alone: the index arithmetic, the wrap condition, and the calls to getNextRandomPrefab and Instantiate. Each `other` lives in its own branch scope, so reusing one name in both branches cannot clash. Nothing changes at runtime, so there is no new behaviour for a test to cover. An existing check that the sequence runs 0, 1, 2, 0 should still pass unchanged.